Login status messages from this class always put "Bot " before the name, so the label cannot be chosen by the caller. If the supplied name already reads like "Bot Toko", the prefix appears twice. The success and both failure messages should use the given name as is, e.g. "Bot Toko ready".

The login method currently builds three messages with a hard-coded "Bot " before the name. Two are errors: a non-success status with the status code and body, and the exception case with e.Message. The third is the "ready" output on success. The class lives in a shared namespace, ChatManagerShared, so forcing a "Bot" label is the wrong place for that choice. Stripping "Bot" from names at the call sites instead would push the fix onto every caller. It would also keep this method tied to bots only. I'd rather drop the prefix in all three strings and let the name carry the label.

The risk is callers that pass a bare name like "Toko". Their messages would lose the word "Bot". BotTests waits for "Bot Toko login failed" and "Bot Toko ready", so I still need to check what name reaches this method and make sure it includes "Bot". Tests should pin the exact text with no doubled prefix, covering the success path and at least the bad-password failure.